The branch tools' branch selection always starts from scratch and ignores any element IDs, connectors, points or flags the command already holds. Selection should be able to read and build on what the caller passes in, so branches picked earlier are kept rather than thrown away.

Today this command calls BranchToolUtils.SelectBranches with six out arguments: elementIdsInBranches, elementIdsFromBranchesToTrunks, oldMainSegmentIds, startConnectorsOfBranches, pointsOnMainSegments and hasDuplicatedElementBetweenBranches. With out, the helper has to assign every one of them, and whatever the caller held before the call is never seen. Changing the helper so it takes these by reference lets it see and extend the caller's collections. That is less churn than adding separate input parameters next to the outputs. This call site has to switch to ref so it matches the new helper signature.

With ref, C# requires each variable to be definitely assigned before the call. I still need to check the declarations above this call and make sure the collections and the bool are initialised, probably to empty collections and false. Any other callers of SelectBranches need the same update. The early return of result when allBranchesAreSuccessfullySelected is false stays as it is. A test should pass pre-filled collections in and check that their entries survive a successful selection. It should also check that hasDuplicatedElementBetweenBranches is still reported correctly.